When a purchase invoice item matches a product that is already registered, that product's details are updated but never added to the running list of products. Also, if automatic product creation fails partway through, fragments of the half-built product stay tracked by the shared context and can be saved later, or can hide the real error. Both cases should leave the product list and the context consistent.

In the branch where the product already exists, the code sets `details.ProdutosBase.descricaoFornecedor`, calls `AtualizarProdJaTem` and returns at once. Every other path presumably appends to `listaProdutosTodos`, so this product is dropped from whatever runs later over that list. I add `details` to the list before the return. Nearby there is a catch around the lookup that falls back to `ProdutosLib.GeraCodigoUnico`. That catch swallows every error, including one thrown by `AtualizarProdJaTem` after `details` was found, and then goes on as if no product existed, which can create a duplicate. When `details` is non-null I rethrow, and the fallback only covers the real "not found" case.

The outer error handler already detaches `details` so a half-built product stays out of later `SaveChanges` calls. But the related `ProdutosBase`, `ProdutosINFO`, `ProdutosEstoque` and `ProdutosICMS` objects can still be attached as Added entities. I detach each one with a small helper, and only when it is tracked and its `EntityKey` is temporary. Detaching an existing, persisted entity would throw away legitimate tracking. Null children, and a null `ProdutosBase` before `ProdutosINFO` is read, must be tolerated. Everything stays inside the existing try/catch, so a detach failure is still ignored and the `ValidationException` still reports the original message. Tests should check three things: an existing product lands in `listaProdutosTodos`, an update failure propagates instead of generating a new code, and after a creation failure no new child entities stay in the ObjectStateManager.